When someone connects to the agent with a wrong Windows username or password, the agent proxy should reject them with the "incorrect Windows username or password" fault. Today the credential validation provider reports its failure reasons from a different failure-reason type, with different member names, than the one the proxy and its callers check. A credential failure may therefore not be recognised as a failed authentication. The provider should report its outcomes in the contracts-level host-management failure reasons that its consumers expect. Each failure case should keep its current meaning.

Right now the credential validation provider sets FailedHostConnectionReason from the enum in Lannoto.Base.Error, using InvalidCredentials, GenericError and HostNotReachable. The agent proxy's authentication check switches on Lannoto.Contracts.Data.HostManagement.FailedHostConnectionReason and looks for FailedAuthentication. The monitoring console provider also treats the connection response's reason as the contracts enum and casts it to the shared-contracts enum. The provider is the odd one out. It should produce the contracts enum so the proxy's FailedAuthentication case actually fires and throws ProxyException.IncorrectWindowsUsernameOrPassword. Probably the result's property type is, or is becoming, the contracts enum. I still need to confirm that on the response type.

The fix is to drop the Lannoto.Base.Error import and point FailedHostConnectionReason at the contracts enum. The file still imports Lannoto.Vmb.SharedContracts.Data.HostManagement, which probably has its own FailedHostConnectionReason, so a plain using would be ambiguous. I use a using alias to the contracts type, the same way the console provider aliases its names. I could qualify every assignment instead, but an alias keeps the call sites readable and does not touch the shared-contracts import that other types here may rely on.

The mapping has to keep its meaning. Valid credentials without the built-in Administrators role still read as a credential failure, FailedAuthentication. Win32 native error 1326 maps to FailedAuthentication, and every other Win32 error maps to Error. IdentityNotMappedException deliberately maps to NoResponse, not to a credential problem. The catch-all maps to Error, so the method still never throws and callers must always inspect the reason. I also update the comments that name the old members, so they do not describe values that no longer apply. I still need to check the remaining users of the Base.Error enum, and any code reading this provider's result, for comparisons against the old member names.

Tests should pin each path. A non-admin account and native error 1326 both give FailedAuthentication. Any other Win32 code gives Error, an unmapped identity gives NoResponse, and an arbitrary exception gives Error rather than propagating. An end-to-end test through the proxy should show that wrong credentials produce the incorrect-username-or-password fault.